Clicks currently land on buttons that sit under an open panel. The bell can be rung while the arriving/leaving panel covers it, and login, loading and map buttons react through their overlays. A click should reach only what is visible on top. The test host should report which panel covers the target, so tests can't pass by clicking hidden controls.

The scenario test currently clicks Bell right after Enter(), while the ArrivingLeavingPanel is still up, and asserts that the click prints Play_Bell_Tap and not Play_Bell_Ring. That only holds because the click passes through the overlay. Once the host stops covered clicks, this click should return the message "Bell is covered by ArrivingLeavingPanel" and trigger nothing. So I assert that exact string. The tap/no-ring check moves to the end of the test, after the state reaches GameState.Painting and the bell is reachable, so the sound behaviour is still pinned down.

The same rule touches other tests. WebsiteButton has to be clicked after Login(). The painting helpers wait 12 instead of 11 before clicking Bell, probably so the panel has fully cleared. New checks should pin that MapButton and StartButton are covered by LoginPanel and load no scenario, and that Bell is covered by LoadingPanel.